When the Core starts against its own local Mongo database service, nothing creates the administrator and internal client accounts on that service. The credentials configuration holds their usernames and passwords, but the users do not exist, so the Core cannot authenticate. On startup, the Core should make sure both accounts exist with the passwords it keeps. If the service cannot be reached yet, startup should not fail: it should log a warning and let the storage retry on its normal timer.

Today this credentials storage reads and hands out `MongoCredentialsConfiguration` through `ReadCredentialsConfiguration`, and it holds the `_mongoServiceController`. Nothing ever uses those credentials to provision users on the service. The passwords are generated and kept only by the Core, so no one else can create the accounts. A freshly started local service has no users, and every authenticated connection fails.

I plan to override `Initialize` and call a public `EnsureAccounts` method, wrapped in a try/catch that logs through `_logger.WarnException`. That way an unreachable service at startup only produces a warning. `EnsureAccounts` gets the port from the service controller's `LocalPort` and checks the host with `NetworkHelper.CheckHostAddress` against `DatabaseServerConnectionSettings.DefaultHostName`, so a dead service fails fast.

Next it pings as the administrator through `MongoShell`. If the ping fails, it creates the administrator with a root role through an unauthenticated `MongoAdminShell`. That relies on Mongo allowing unauthenticated access from the local machine while no users exist. The internal client is then created or updated through an authenticated admin shell, with readWrite and dbAdmin on its database. Because it is create-or-update, the client's password always matches the configuration.

One edge case needs care. If the ping fails for a reason other than a missing user, such as a wrong password on an existing administrator, the unauthenticated create probably fails as well. That throws, which the startup catch turns into a warning. Tests should cover three things: the administrator is created only when the ping fails, the client is always created or updated, and an unreachable port leaves `Initialize` logging instead of throwing.